When assets are loaded from the spreadsheet, three numeric fields come in under the wrong labels. Water depth, API gravity and NOC share are rotated among each other. Each value should land in its own property so that valuations built from these assets use the correct inputs.

The asset-building loop reads most of its fields through extractInfoSegment or extractCubeField, using column indexes from 8 upward. Three fields, WaterDepth, API and NOCShare, are read directly from dataTable at the low row indexes 0, 1 and 2. Today WaterDepth takes index 1, API takes index 2 and NOCShare takes index 0. That looks like a rotation. The data query probably returns water depth first, then API, then NOC share, so every asset ends up with all three values shifted. I'll map them in order: WaterDepth to 0, API to 1, NOCShare to 2.

I'm only reassigning indexes, not adding named constants, because that keeps the fix small and close to how the other fields are read. I should still check the order in which the query lays out these three measures, since that is where the real contract lives. A test should load a row with three distinct values at indexes 0, 1 and 2 and check that each one ends up in the matching property.